The card reprint screen only finds card operations from the current business day. If I pick an earlier date, enter the reference number and press Show, nothing comes up, even though that day's operations still exist in the card history. This happens for the "New" type and for the other transaction types the screen offers. I need to reprint a slip for any past day's card operation, the same way I can for today's. Cashiers are asked for duplicates of older top-ups and refunds, and right now they cannot produce them.

Every transaction-type branch of the reprint form does the same thing. It builds a SqlCommand and compares dateTimePicker1.Value with global.objmain.Get_SYSDATE(), both formatted as yyyy/MM/dd. It then sets the command text. Both sides of that if/else hold the identical statement, "Select * from POS_card_Trn where Ref_No=@refno and DT=@dt", so the date check never changes anything. A comment above the first occurrence even admits that both branches read POS_card_Trn. The cause is that older days' rows are not in POS_card_Trn. The help lists earlier days' card operations under POS_card_Trn_HIS, so a past date can only ever match against the live table and finds nothing.

The code already tells me how this was meant to work. There is a comparison with the system date and a separate else branch. That only makes sense if the else side reads a different table. I will keep the structure and point the else branch at POS_card_Trn_HIS with the same columns and parameters. I could drop the comparison and query a UNION of both tables. I could also try the live table first and fall back to history when no row comes back. Both approaches change the shape of every handler, and a union could probably return a row twice if the day-close leaves a copy in both places. The date split is simpler and matches how the tables are described, so I will follow it.

The same statement appears in six handlers: the "New" branch and five more further down. Each one needs the identical one-word fix in its else branch, and none of them may be missed. I will also rewrite the misleading comment in the first branch so it says that today reads POS_card_Trn and earlier days read POS_card_Trn_HIS. The parameter handling stays as it is. @refno comes from txtrefno.Text, and @dt is sent as a yyyy/MM/dd string that the server converts when comparing with DT. Whatever each branch does with the reader afterwards, such as building the printed slip, still needs a look, but it should not depend on which table the row came from as long as the columns match. I should confirm that the history table really has the same column set.

Some edge cases follow from the comparison. Both sides are formatted to yyyy/MM/dd before comparing, so the time of day on the picker does not matter. A date later than the system date also falls into the else branch and reads the history table. That simply returns nothing, which is no worse than before. The business date comes from Get_SYSDATE rather than the machine clock, so right after a day-close the "today" side follows the system date. That is probably what the day-close logic expects.

A test should insert a row only into POS_CARD_TRN_HIS for a fixed past date, such as 1 June 2012, with a reference like CRP1, head "New", a received amount of 300 and a card number. It then opens frmCardReprint, sets cbotrntype to "New", sets the picker to that date and the reference box to CRP1. Next it invokes btnshow_Click and asserts that the single message raised is "Bill". Finally, it checks that the printed text contains the reference line, the card number line and the amount formatted as 300.00.

That test pins the essential behaviour: a past-day operation that exists only in history is found and printed. The test should clean up its own row first so repeated runs stay independent. It covers the "New" branch. The other five branches get the same edit, so one representative case gives reasonable confidence, though similar tests for the other types would be cheap to add later.